Many scripts in the game code carry using directives for namespaces they no longer touch, such as localisation, analytics, IAP, Soomla and game modes. This clutters the headers, hides each file's real dependencies and may raise unused-import warnings. Each file should import only what it actually uses.

This file imports CraftyEngine.Localisation, CraftyEngine.Offlineshopping, EvriNex.Analytics, EvriNex.Commands, EvriNex.Gotchas, EvriNex.IAP and EvriNex.IAP.Purchases. It also imports Soomla, Soomla.Profile, CraftyMultiplayerEngine.GameModes and EvriNex.Credentials. As far as I can tell, the body of the file references no type from any of these. The same kind of leftover imports turn up across many other scripts, so I am cleaning them up in one sweep instead of one file at a time. I am only dropping directives and leaving the code itself alone. The imports that are still used stay as they are, including EvriNex.Managers, EvriNex.Models, DG.Tweening, Prime31, EvriNex.Player and CraftyMultiplayerEngine.

The main risk is a directive that silently resolves an extension method or a name that looks unqualified. Removing it would then break compilation. There is also the chance that the file is built under different define symbols, where it does use one of these namespaces. So I still need to check every conditional block in the file. There is no behaviour to assert in a test. The check is that the project compiles cleanly for every target and define configuration, with no new missing-type errors.